In the hosted game scene, pressing the Crouch toggle changes the player's move state, but nothing on screen shows it. The game has a stealth post-processing look that should switch on while the player crouches and switch off when they stand up again. Please build what is needed so crouching turns that look on and off.

BuildQuestsAndHelper already builds the tutorial helper's run and crouch toggles, and the crouch toggle calls controls.SetCrouch. Crouching probably reaches PostProcessManager.Instance to enable its _stealthVolume, but the host scene never creates a PostProcessManager. So the stealth look has nowhere to appear. I'll make a PostProcessManager next to the crouch toggle and give it a PostProcessVolume child named StealthVolume. The volume starts disabled so the game does not open already looking stealthy. I put it here rather than in some general rendering setup because crouch is its only trigger, and the section comment should mention it. I still need to check that PostProcessManager registers its Instance when it is made, and that whatever SetCrouch calls toggles _stealthVolume.enabled both ways.

A test should go from the menu into the game and tap Crouch. It then checks that PersonInput.Instance._moveState is Crouch and that the stealth volume is enabled. Tapping Crouch again should leave the move state something other than Crouch and disable the volume. That second half catches a volume that turns on but never turns off.